When installing or recreating the debug trace job fails in the S7-1500 trace logic, the job object that was already created is left undisposed. After a failed recreate it also stays registered and attached. Failed install or recreate attempts should release the job cleanly so that resources do not leak and a later retry starts from a clean state.

In the install path, a debugJob is created and AddConfiguration is called with m_VatSyntaxCheck. If that fails, the code reports the error through OnErrorNotify and returns false, but debugJob is never disposed. The recreate path has the same gap. When the operation succeeds, DebugTraceJobRid is cleared. When it fails, nothing happens, even though the comment says the RID is kept so that a later call can try again. The job created for this attempt is abandoned. In the recreate case the job has already been wired up: JobResultAsyncHandler is subscribed, TraceJobAttached is set, and DebugTraceJob points at it. So a failed job would probably keep raising results and holding resources.

For the install failure, I dispose debugJob right before returning false. For the recreate failure, I add an else branch. When recreate is true, it unsubscribes JobResultAsyncHandler, sets TraceJobAttached to false and nulls DebugTraceJob. In both cases the job is then disposed. I keep the RID untouched so the retry behaviour described in the comment still holds. I need to check that nothing else still holds a reference to the disposed job. Tests should cover both failure paths. They should show that the job is disposed, that after a failed recreate the handler is detached and the attached state is reset, and that DebugTraceJobRid stays nonzero.